The service routine that sets up the standard Exact Online items (generic product, shipping, payment fee, discount, gift card and rounding) is out of step with the rest of the service layer, which is being reorganised. Its name and tuple shape do not match the newer calls, and it depends on item codes and a cache prefix kept in the wrong places. A fully successful run is logged at the same level as routine information. The routine should match the reorganised service, clear the plugin's real cached data afterwards, and log a clean run as a success.

At present, `SyncItemsAsync(int storeScope)` loads `ExactOnlineSettings` and builds a list of virtual items. Each entry has a code, a resource key for its description, an `ExactLineKind`, a setter that stores the Exact id on the settings, and an expression that points to the same property. The codes come from constants on `ExactInvoiceBuilder`: `GenericProductCode`, `ShippingCode` and the others. After the loop, the method clears the settings cache, removes cache entries by `CacheKeys.Prefix`, and logs with `ExactLogType.Item`. A clean run logs at `ExactLogLevel.Information` and a partial failure at `Warning`. The method returns `(bool success, string message)`.

Three things need fixing. First, the name. "Sync" suggests a two-way reconciliation, but the method only makes sure the standard items exist and records their ids. I am renaming it `CreateStandardItemsAsync`, and the tuple becomes `(bool Success, string Error)`. That matches `DisconnectStoreAsync` and the other service methods being reshaped at the same time, so callers can handle every admin action the same way. Second, the item codes. They are configuration defaults, not part of invoice construction, so they belong in `ExactOnlineDefaults` as `ProductItemCode`, `ShippingItemCode`, `PaymentFeeItemCode`, `DiscountItemCode`, `GiftCardItemCode` and `RoundingItemCode`. The invoice builder should then read from the same place, so that both sides agree on one code. Third, the cache clear. The cached lists, such as journals and GL accounts, are stored under keys from `ExactCacheKeys`. Removing by `CacheKeys.Prefix` probably misses them, or hits something unrelated. Using `ExactCacheKeys.ExactPrefix`, with the `Infrastructure.Cache` namespace imported, ties the clear to the keys the plugin actually writes.

For the log level, the connection code now logs a chosen division as `ExactLogLevel.Success` rather than `Information`. I am doing the same here, so a run with no failed codes shows as a success and any failure still shows as `Warning`. The message text stays the same: the created codes on success, and the failures plus any successes on a partial run. I considered keeping `Information` and adding a separate success flag, but the log already has a level, and the admin log view should separate "done" from "needs attention" without parsing message text.

There are a few edge cases. A run that creates nothing, because every item already exists, still has no failed codes, so it logs as a success with an empty created list. That is acceptable, but I want to check that the message reads sensibly. The settings cache is still cleared before the prefix removal, so stored ids are resolved again on the next read. The property expressions stay as they are, because they decide which setting is saved for a store override.

Other code has to follow. Every caller of `SyncItemsAsync` needs the new name and must read `.Success` and `.Error` in place of the old tuple names; that includes the admin controller action and probably the service interface. `ExactInvoiceBuilder` must stop defining its own codes and point to `ExactOnlineDefaults`, or drop the constants once nothing uses them. I also need to confirm that `ExactLogLevel.Success` exists in the enum and that the log list renders it.

A test should pin down a few things. After a run, the settings hold the ids for all six items under the codes from `ExactOnlineDefaults`. A clean run writes one `Item` log entry at `Success`. A forced failure on one code gives `Warning` and a false `Success`, with an error that names the failing code. Cached journal or GL account lists are gone after the call, which shows that the prefix now matches the keys in use.